The designer drag-and-drop test checks only LvBitCheckBox when it tests that a left drop of a tag binds it in one transaction. LineControl should be pinned down the same way: dropping a tag on it should set ServerName, ItemName, AccessRights and ItemType, then commit once. Its ItemType property should also stay hidden from the property grid. Without this coverage, a regression in either control would go unnoticed.

Today the test helper `Create<T>` builds a control through the designer host, adds it to the root form and enables drag-drop on its `DefaultControlDesigner`. Because it is generic, a test can only name one control type at compile time. So `LeftDropBindsTheTagInOneTransaction` is a `[Fact]` hard-wired to `LvBitCheckBox`. I want the same expected log (the four property sets and "commit") checked for `LineControl` too, without copying the test body. I'll add a non-generic `Create(Type)` overload that does the actual work and have `Create<T>` just cast its result. The test then becomes a `[Theory]` with `InlineData` for both types.

The component name stays the type name plus "1", as before, so nothing else in the fixture should shift. One risk is that `LineControl`'s designer may not be a `DefaultControlDesigner`, and then the cast would throw. That probably needs a look. In the property-visibility test I'll also create a `LineControl` and assert that its "ItemType" descriptor has `IsBrowsable` false. That pins down the part of the hiding rule that applies to this control.